In InventoryWindow, the code that builds and tears down the inventory list gives its local variables names that blur two different things. The data entries and the UI boxes that show them are both called "item": newItem holds a spawned ItemBox GameObject, and the cleanup loop's variable is named item even though it iterates GameObjects, right next to real item data. Anyone reading or extending the window has to work out each time which one is meant. The names should make the UI-box-versus-data distinction obvious, with no change in behavior.

In the refresh loop, each non-empty inventory entry is called item and has ItemIndex and selection checks run against it. The GameObject returned by CreateItemBoxInstance is stored in newItem. That object is then given a parent under itemsSpawnedParent, added to the ToggleGroup, pushed into itemsSpawned, and has its Toggle switched on when selectedItem == item. So in one block, newItem is a box and item is data, and the comparison selectedItem == item sits right next to code working on newItem. The cleanup method does the same thing: its foreach variable is GameObject item, and each one goes to DestroyItemBoxInstance. CreateItemBoxInstance also calls its local newItem, whether it comes from itemBoxPool or from Instantiate(itemBoxPrefab).

I'll rename newItem to newItemBox in both the refresh loop and CreateItemBoxInstance, and rename the cleanup loop variable to itemBox. That way the names match the ItemBox component, itemBoxPool, and the Create/DestroyItemBoxInstance methods. I considered renaming itemsSpawned or the data variable item instead. But itemsSpawned is a field that other code, possibly subclasses (CreateItemBoxInstance is virtual), may use. Keeping the change to locals means no other file has to change and nothing outside the method is affected.

Nothing else should change. Pool reuse, SetAsLastSibling, SetParent with worldPositionStays false, the toggle group assignment, and reselecting the previously selected item must all stay exactly as they are. The one risk is missing an occurrence and leaving a reference to a name that no longer exists. The compiler would catch that, so a clean build is the main check. A quick play-mode pass should confirm that boxes still spawn, go back to the pool, and keep their selection after a refresh.